A user fetched or saved through the user data manager comes without their internal numbers. Membership, e-mail addresses, NT accounts and intrusion numbers travel with the user, but the extensions assigned to the user do not. Callers have to load and save those separately, and they can drift out of step with the user record. Internal numbers should be loadable as one of the user's sub tables, carried in the user transport, and written back together with the other user data.

In DMUser, SubtableNames is a flags enum whose ALL value is 511, covering bits up to sntUserFileNames at 256. The subtables array maps each flag to a table name, and this probably drives what gets filled when a caller asks for sub tables. embeddedSubTables decides which of those a user transport carries, and writeOrder sets the order tables are written in, starting with Users. There is no entry for InternalNumbers anywhere, so the user's extensions can never be selected, embedded or saved through this path. The typed DataSetUser is also getting an InternalNumbers table with an FK_Users_InternalNumbers relation on UserID.

I give the new table its own flag, InternalNumbers = 512, raise ALL to 1023 so that "All" still means every bit, and add the pair to the subtables array. I include it in embeddedSubTables because it belongs with the user like intrusion numbers do. It goes last in writeOrder, after Users, so the parent row exists before child rows are inserted. I extend the existing tables rather than writing a separate fill or update method, which keeps callers on the same flag-driven API.

Any callers that hardcode 511 or compare against ALL still need a look. The transport serialisation for embedded sub tables probably also needs updating. Tests should check that ALL equals the OR of every flag, and that filling with InternalNumbers loads only that user's rows. They should also check that a round trip of a user with new internal numbers writes them after the user row.